The project database table behind this EntitySpaces metadata class now has a nullable uniqueidentifier column named FigureID, but the DAL knows nothing about it. As a result the value cannot be read, queried or saved through the data layer. The metadata should describe the column, with the same Guid type mappings on every provider, so code can work with a project's figure link.

This metadata class builds its column list in the constructor. The last entry is a nullable ModifiedOn. Each provider section registers type maps by column name, and the ColumnNames and PropertyNames classes hold the string constants. FigureID is in none of these places, so EntitySpaces never selects or writes it. My fix is to describe the column the same way the other files in this schema update are handled, not to go around the generated metadata with hand-written SQL or a custom property.

The column metadata takes ordinal 9, which should come right after ModifiedOn. Before relying on that, I need to check that the earlier columns really fill 0 through 8. The column is typeof System.Guid and esSystemType.Guid, with NumericPrecision 0 and IsNullable true, because existing rows will not have a figure. I add constants for both ColumnNames and PropertyNames and add a type map to each provider block. One provider spells it "uniqueidentifier" and the other "UniqueIdentifier", matching how each block already writes ModifiedOn. The generated entity and collection classes probably still need a FigureID property and query item, and the database schema needs a migration; those parts need a look. A test should load a row with FigureID null and one with a value, save a Guid, reload it, and confirm that a query filtering on FigureID works on both providers.